The presentation code hard-codes simulation facts it should take from the simulation: the 30 ticks-per-second rate, the four spell slots, the 1024 aim scale, the 24-character profile name limit and the hex cell radius. If any of these changes in the simulation, the UI silently drifts and shows wrong times or sends wrongly scaled input. Every screen should follow the simulation's single definition.

In RaidScreen, TickSeconds is fixed at 1.0 / 30, input building loops over spell indices 0 to 3 with a literal 4, and aim components are multiplied by 1024f before rounding into SimInput. The same 30 is repeated for tick-to-second text in Ui, WorkshopScreen, InventoryScreen, HeroSelectScreen, ArchitectScreen and MenuScreen. HudView loops over 4 slots, MenuScreen caps the name at 24, and IsoView scales corners by 0.57735f. Each copy is a guess at what the simulation defines, so changing one value in the simulation leaves the client out of step.

I'll reference the simulation's own constants: ContentDb.TicksPerSecond, Spells.Slots, SimInput.AimScale, ProfileCommands.MaxNameLength and CastleDrawing.CellRadius. Those that don't exist yet still need adding in the other files. Integer tick divisions must stay integer where they are now (the Ui clock), and I need explicit double or float casts where the old code divided by 30.0, 30d or 30f, so the decimals stay the same. AimScale gets a float cast so the multiply and rounding behave as before. A test should check that 45 ticks still reads "1.5 s" and 5430 ticks reads "3:01".